The SelectType form has small redundancies that make it harder to read. In the drag-start handler the dragged object is cast to GridColumn twice. In InitializeComponent the resource manager is declared on one line and assigned on the next. Clean these up without changing behaviour, matching the tidy-up being done across the converter's forms.

In gridViewData_DragObjectStart the handler tests e.DragObject as GridColumn against null. It then casts the same object again inside the branch to get column, which it uses in the DoDragDrop call with column.Tag after setting e.Allow = false. I want to cast once into a local before the check and test that local. For a non-column drag object the cast yields null and the branch is skipped, as before. For a column the same instance reaches DoDragDrop. A null Tag would still throw on ToString, exactly as now, so that edge is unchanged. In InitializeComponent I fold the separate declaration and assignment of the ComponentResourceManager for typeof(SelectType) into one statement.

Neither edit alters behaviour. A test only needs to confirm two things. Dragging a column still starts a copy drag carrying the tag string and blocks the grid's own drag. Dragging anything else is left alone.